On clients, FormationMoveNet's rotation property reference stays null, because it is only fetched lazily the first time the server writes properties. Any client-side code that reads the rotation through it fails. The reference should be available from startup on both server and client.

Today TheRotationProperty is filled in lazily inside net_PreWriteProperty, and the field's own comment says it stays null until the first server write. That path probably never runs on a client, so there the field is never set. Awake already fetches _destDegreeYProperty from ThePropertyManager (inside a condition) and gets _fpc. The fix that fits is to look up DegreeYProperty in Awake as well, with no condition, so both sides have it. I will also update the field comment to say this. I am not threading a lazy getter through every reader, because Awake is where this class already does its lookups.

The lookup uses an "as" cast, so it can still be null if the object has no DegreeYProperty. I still need to check that ThePropertyManager is set before this point in Awake, and whether the lazy assignment in net_PreWriteProperty is now redundant. A test should check that TheRotationProperty is non-null on a client instance right after Awake, before any server write happens.